When a unit's chosen item is a copy from its own equipped gear rather than from Have_inventory, the career choice still adds it to Stack_rewardItem. That duplicates the item, because the unit keeps its copy and the stack gains one too. Only items that actually leave Have_inventory should go onto the stack.

In the loop over Med_List, CareersChoice adds every saveitem to Stack_rewardItem and then calls Have_inventory.item.Remove on it. The existing comment already points out that when the chosen copy belongs to the unit's own inventory, Remove finds nothing, so only the stack gains the item. The unit therefore keeps its gear and a second copy appears on the stack. To fix it I make the Add depend on Have_inventory.item.Contains(saveitem). I check before the Remove, since after the Remove the check would always fail. The Remove and ReSortHaveInventory can stay unconditional, because removing an absent object is harmless. I also replace the misleading comment.

The same pattern shows up in the AddList loops in RandomSlotPack, so those get the same guard, and the comment above the first of them changes to say that heroinven entries are neither stacked nor removed. A test should check that an item taken from the unit's own gear leaves Stack_rewardItem unchanged. It should also check that an item from Have_inventory still moves onto the stack exactly once.